The click handler in TMProUGUIHyperlinks uses unclear local names, `num` and `tMP_LinkInfo`, which make the hyperlink-opening logic harder to read and maintain. Rename them to say what they hold, and keep how clicks on links behave exactly as it is.

Right now the pointer-click handler asks TMP_TextUtilities.FindIntersectingLink for the link under eventData.position, passing a null camera. If the result isn't -1, it looks up that entry in pTextMeshPro.textInfo.linkInfo and hands GetLinkID() straight to Application.OpenURL. The logic is fine. The trouble is the locals: `num` doesn't say that it's an index into linkInfo, and `tMP_LinkInfo` is an awkward casing of the type name. I'll rename them to `linkIndex` and `linkInfo`, which read naturally next to the existing comments about the -1 miss value and the full-URL requirement.

This is purely local, so nothing outside the method needs to change. I'm not tempted to restructure further, for example by extracting a helper or adding a camera parameter, because that would change behaviour or scope beyond a readability fix. A test, if one exists, should still confirm that a miss opens nothing and a hit opens the link ID verbatim.